The code that loads and saves a user's protect lists (the file and folder lists and their live-protect flags) still takes and builds the old VALSAFENTreeViewControls protect manager. The tree view now has its own protect manager, and the file-system data provider has moved to DorbeVex.Client.Library.Backup. So the managers the tree view holds no longer match what this code expects, and it cannot build against the current libraries. The persistence code should work with the tree view's own managers and the current provider, with no change to what gets stored.

Today the persistence class in CalnoNo.TordeTro is typed entirely against VALSAFENTreeViewControls.ProtectManager. That holds for the two methods that apply file and folder name lists, for the public SaveProtectLists and LoadToManager, and for the private Save_tbl_protect, Save_tbl_protect_LiveProtect and Save_tbl_dirlist. Each list-applying method returns early when fileNames and dirNames are both empty. Otherwise it builds a main manager and a live manager and loads the stored state into them with LoadToManager. Only after that does it give the main manager a VALSAFENTreeViewControls.FSProviders.FSDataProvider, so loading runs without a provider. It then merges the names and saves.

The need comes from the tree view side. The control's ProtectManager and LiveProtectManager properties are now typed with a bare ProtectManager inside the CalnoNo.TreeView namespace. Its change handlers take ChangeStateEventArgs instead of ProtectManager.ProtectEventArgs. Callers get managers from the control and pass them to SaveProtectLists and LoadToManager, so those signatures have to accept the tree view's type or nothing lines up. The FSDataProvider this code assigns also needs to be the one in DorbeVex.Client.Library.Backup, which is where the other files now take NetworkDriveException and NetworkDriveInformation from.

I will write CalnoNo.TreeView.ProtectManager out in full rather than adding a using and leaving the name bare. The tree view files bring in VALSAFEN.Client.Core.Engines, and ProtectManagerBase lives in VALSAFEN.Client.Core.Engines.Backup. This file also keeps using VALSAFENTools and CalnoNo.TreeView.FSProviders. A bare ProtectManager or FSDataProvider could then resolve ambiguously, or to the wrong type, so full names remove that doubt. The using for VALSAFENTools.Data goes. I still need to build and confirm nothing else in the file depended on it, since the OleDb access here appears to come from System.Data.OleDb.

Behaviour has to stay exactly the same. The early return on two empty lists stays, so an empty call still leaves the database untouched. The provider is still assigned after LoadToManager, so loading still fills the manager without one. I need to check that the new manager's DataProvider setter accepts the Backup FSDataProvider, and that assigning it after loading does not trigger a reload or fire change events that would disturb the merge. SaveProtectLists keeps its order of files, then folders, then live flags last. Order matters because the live save clears bLiveProtected for every row of the user and sets it again. A null live manager must still return at once and leave every bLiveProtected flag as it is. LoadToManager must still clear only the main manager and add live files on top of whatever the live manager already holds.

Other places also have to follow. Any caller that builds or passes VALSAFENTreeViewControls managers into these methods needs updating, including the recovery and settings code that uses CalnoNo.TordeTro. The project references for the old tree view controls assembly can then probably be dropped, but only once nothing else still reaches it. The method bodies that walk the managers probably call members such as IsFileProtected and the file and folder enumerations, which the new type may expose under other names or signatures. I will compile and check each use rather than assume the surface is identical.

A test should round-trip a user's lists. It would load into fresh CalnoNo.TreeView managers, add files and folders through the list-applying methods, reload, and check that the same paths come back protected. A second case should check that live flags are set only for the live manager's files and cleared for the rest. Another should call with empty lists and check that the tables are unchanged. The last should pass a null live manager and check that existing bLiveProtected values survive.